Several test classes build .yymps archives of installed collections the same way. Each one creates the target folder, zips the collection's prefabs folder, and usually deletes that folder afterwards. This copy-pasted sequence should live in one shared place, so that tests stay short and consistent and changes to the packing need only one edit.

Right now the Yymps helper in PrefabManagerTests does its own packing. It builds the path "<dir>/<name>.yymps", creates the directory, calls ZipFile.CreateFromDirectory on "prefabs/<name>", deletes that source folder, and returns the path. VersionDialogTests' Stored repeats the same steps into "store/pkg". ItemMenuTests' Store zips into "store/<name>" but keeps the prefabs folder and does not create the directory itself, probably because its Write call to package.json already does that. I'm moving this into TestData as a single method that returns the archive path, with a flag for keeping the source folder so ItemMenuTests can still use it.

Yymps then becomes a one-line call, and the System.IO.Compression using goes away in all three test files. Behaviour should not change in any of them. That means the file name, the folder creation and the deletion by default all have to match what the tests do today. The existing tests cover this already; they should pass without any new test being needed.